In the aircraft spec constructors, the two Mach-indexed thrust factor arrays are named only by their order, firstThrustFactors and secondThrustFactors. That hides which one feeds the afterburner (wet) table and which feeds the dry table, so a reader can easily edit the wrong curve. The names should say which thrust mode each array belongs to, with no change to any values.

Right now the constructor builds firstThrustFactors and secondThrustFactors. It passes the first to wetThrustMachTable.Set and then scales it by wetThrust. It passes the second to dryThrustMachTable.Set and scales it by dryThrust. The only way to tell which curve is which is to follow the Set calls further down. A comment above the second array even calls it an afterburner curve, and it is then scaled by dryThrust, so ordinal names invite exactly this kind of confusion. I am renaming by what each array feeds, wetThrustFactors and dryThrustFactors, to match the table and multiplier names already in use. I am not renaming by where the arrays sit in the file.

This is a pure rename. The array contents, the 0.1 step, the 0 start and the MultiplyValues calls all stay exactly as they are. The same pattern repeats across several sibling spec classes, some of which use even terser names such as e1 and e2, so those probably need the same treatment for consistency. Comments that mention the old names also need updating. A test only has to confirm that the resulting wet and dry tables are unchanged, for example at Mach 0 the values equal wetThrust and dryThrust.